Printing training certificates for an appointment fails when the appointment has no training version linked to it. The certificate generation throws instead of producing documents, so attendees of such appointments cannot get a certificate at all. The certificates should still print for every attendee, with the attendee and appointment details filled in as usual. The training title and version fields should stay empty, and the effective start field should show "-", the same as it already does when the effective date is empty. Both certificate paths in this code should behave this way.

Right now the code takes the first training version of the appointment with `FirstOrDefault()` on `Appointment.TrainingVersions`. It then passes `training.Title`, `training.Version` and `training.EffectiveFrom` straight into `cert.MailMerge.Execute` for each attendant. When the appointment has no training versions, `training` is null and the merge throws. The comment above the lookup even says so. This happens in two places that build the same merge call: the one after `CloneDocument(ref doc, true)`, and the second one that sets `RemoveEmptyParagraphs` before executing.

I want the smallest fix that keeps the behaviour for appointments that do have a training version. So I'll guard each training-derived value inline. Title and Version become null when `training` is null, and the effective-start value falls back to "-" when `training` is null or `Defines.IsEmptyDate(training.EffectiveFrom)` is true. The effective-start guard relies on `||` short-circuiting, so `EffectiveFrom` is never read on a null. I'm not going to bail out early or skip the certificate: the requirement is that attendees still get one. I also won't build a placeholder training object, because that would invent data and the types involved probably aren't meant to be instantiated ad hoc. Passing null to the mail merge should leave those fields blank. I'm inferring that from how mail merge normally treats null values; I haven't confirmed it. The comment describing the old null behaviour needs rewording to say the training fields are left empty.

Both `Execute` calls have to get the identical change, or one path will still throw. The attendee fields such as `att.Title.Name` aren't part of this fix. The trainer table merge via `GetTrainers()` doesn't use `training` in the visible lines, but that's worth a quick look. A test should generate certificates for an appointment with no training versions. It should check that no exception is thrown, that one certificate per attendee is produced with empty title and version and "-" for the effective start, and that an appointment with a training version still prints its title, version and formatted date.